On Mono, after the login dialog (and similar modal dialogs) is dismissed with OK or Cancel, the window that opened it stays disabled, so the app can't be used. Dismissing these dialogs should return control to the owner window on Mono as it already does on .NET.

Right now the OK and Cancel handlers set Login (and DefaultChoice on OK) and then call Hide(). The comment there relies on hiding a modal form to end ShowDialog without disposing it, so ShowLogin can still read the results afterwards. Under Mono, ShowDialog returns after a Hide, but the owner form is left disabled. So the app looks frozen after login. The same Hide-to-dismiss pattern is used in the other QuariVik login form and in BelreLio's uxDoneButton_Click.

Calling Close() instead ends the modal loop on both runtimes. For a form shown with ShowDialog, Close doesn't dispose it, so Login and DefaultChoice stay readable. I'd rather not force-enable the owner by hand after ShowDialog returns; that would mean workaround code in every caller. Each of these handlers needs the change, and the comments need rewording to say why Close is used. Any FormClosing handlers on these forms probably now run on OK and Cancel and need a look. A test should check that after OK or Cancel, ShowDialog returns, the owner is enabled again, and Login still holds the entered or blank values.